Placing a floor plan on the drawing has no check behind it. The user picks "place on the drawing", gives a point, and expects the plan's format frame to land there. The frame should be tied to the plan's floor border, and the plan's origin should sit in the middle of the frame's drawing area. The format frame may also not ask for an insertion point at all today. I want this whole flow to work and to be covered by a test against a real drawing, so a break in placement, binding or origin shows up at once.

The test class has one end-to-end test, for adding a site and a building through the delegate command. It gets the drawing's solution from CurrentArchSolutionProvider and opens a ReadWrite NodeStorageTransaction. It creates a ProjectNode inside that transaction, then runs the command through McCommandExecutor and reads the nodes back. A second test that places a floor plan needs the same setup: nodes made in the drawing's project, in their own transaction. I don't want that block copied, so I'll lift it into a small generic helper. The helper takes a function of the SolutionNode and returns what that function makes. The existing test becomes a one-liner and keeps doing the same thing.

For placement to work at all, the format frame has to be able to place itself. McFormat gets a PlaceObject override. It asks for the insertion point, taken as the frame's lower left corner, and sets Origin to it. It adds the entity to the current document only when its ID is still null. If the user cancels the point, it returns e_Abort, and if adding fails, it returns e_Fail. The ID check matters: a frame that is already in the database must not be added twice.

The new test builds a full project with NodeStorageTests.BuildProject, which I assume already exists and gives one site, building, storey and floor plan. It takes the single floor plan. It feeds "1000,0" through Pelvira.Engine.NativeHost.Input so the point prompt is answered without a user. Inside the command's transaction it activates the plan. It uses the plan's FloorBorder if there is one, or makes a new FloorBorderNode otherwise, and calls PlaceOnDrawing. It asserts that this returns true. That mirrors what PlaceFloorPlanCommand does, without going through the command's UI.

The test should then pin down three things. First, exactly one McFormat is in the active database, and its Origin is (1000, 0, 0). Second, the frame's DbEntity.ProjectNode resolves, in a Read transaction through McPrjNodeStorage.GetFromCacheOrCreateActivated, to a FloorBorderNode whose FloorPlan has the same Id as the placed plan. That proves the binding survives storage and is not just held in memory. Third, the plan's Origin is half the drawing area away from the frame's corner. With an A4 frame's drawing area of 185 by 287, that gives (1092.5, 143.5, 0). I'll write that figure in a comment, because the expected numbers are otherwise hard to read. If the default format ever changes, this assertion is where it will show.

The test needs Point3d and McFormat, so it needs usings for Pelvira.Geometry and Pelvira.Symbols. The Single() on the database objects also assumes that Host.Start gives a drawing with no other format frames in it. That probably holds, but I should check it if tests start sharing state.